The game's host scene that the tests build is missing several pieces, so real gameplay paths either fail or cannot be checked. The recruit description panel is visible before anyone clicks a recruit's sign. The journal has no entry page and no "no entries" message. The weight readout has only one warning colour, so an overloaded member's weight cannot turn red. A stone thrown from the hand has no mesh to spawn. Spell and rune names and category titles in the spell book are not translated. Each of these should behave as it does in the game.

The host builds the scene in code, wiring each UI script's serialized fields with Set, Add and Ui. Several scripts are left half-wired. The NPCInformation object is created active, so the recruit's description panel is already showing before Sign.OnMouseClick has set its text. That hides whether the click is what opens it. The fix is to deactivate it right after creation, before it is stored on the canvas manager as npcInformationGO. The test then asserts that it is inactive first, and active with "Vesk (Thief -> 1)" after the click.

For the journal, the chapters and entry prefab are wired, but nothing takes a JournalEntrySelection click and nothing covers an empty journal. I'll add an EntryPage under the panel with a JournalEntryDescription whose entryTitle and entryDescription are TextMeshProUGUI labels. I'll also add a JournalEmptyPanel on the panel itself, whose journalPanelToHide is the chapters object and whose defaultTextMsg is a "NoEntry" label that starts inactive. Both need the canvas's CanvasIsEnabled and CanvasIsDisabled callbacks, as the other journal pieces do, so I'll add listeners for OnCanvasEnable/OnCanvasDisable and OnCanvasEnabled/OnCanvasDisabled. The method names differ between the two scripts, so I have to match each one. The test should press J on a fresh game and see the message active and JournalAddChapter inactive. After an entry is added, the message should be gone, and a click on the entry should put "Awakening" and the translation of "Journal/" plus its content id on the page.

UIColorTemplate.colorRangeWarning holds only white. UICharacterStats picks a colour by the level that PlayerFormulas.ReturnCurrentPlayerLoad returns, so any load above the first level has no entry of its own. It probably indexes out of range, or it cannot show a warning at all. I'll give it white, yellow and red, one for each level, in the same style as colorRangeDurabilityWarning. The test carries six Greatswords, expects a load of 2, and expects weightCurrentText to be red.

A stone thrown from a hand goes through the same UICharacterInGameUpdate.ThrowItem path as an arrow. LootRandomInstantiate.SpawnItem looks the mesh up in AssetsManager by the item's class and name, and only an "Arrow" under Projectile exists. Rather than copy the arrow block, I'll loop over (name, category) pairs and register Stone under nameof(ThrowingWeapon) with the same Projectiles tag, trigger BoxCollider and ProjectileOwner. An edge case is a stone thrown where no floor exists: it has to be reset to the spawn point. That depends on the level carrying ThrowResetFreeFallPosition objects, which the level builder now places at each spawn point. The test should throw one stone at a wall so it lands on the tile before it, then throw a second off the map and see it come back at the stand position.

The spell book labels are plain TextMeshProUGUI, but UIAssignSpellTemplate, UIAssignRuneTemplate and the two category toggles probably write an I2 term through a Localize component. Without one, the names aren't translated, or the write does nothing. I'll add a small Localized helper that adds a label with an I2.Loc.Localize on it. I'll use it for the spell and rune titles and for the BookCategory toggle title, which covers both category types.

The existing spell test reads the entries' object names. It should instead read each Localize's term: "Spells/Heal", the runes under "Resources/...", and the categories "Spells/NatureArcane", "Spells/PowerRune" and "Spells/ElementRune". Every test should still end with PlayerLoop.Exceptions empty.